When a player enters the lobby, the NPCs the server sends never become the lobby's scene NPCs. As a result, the map opened from the function column (button 19) does not list them the way it does in towns. Lobby NPCs should be set up as scene NPCs once their models have loaded, and the map should then list the ones its order names, correctly labelled. A regression test should cover this.

Today, when Stage creates a role for an NPC that appears while the stage kind is Town, it only calls DoStart and UpdateAI. The NPC's id is never recorded in m_UINPCID, and the role's m_ModelEndCallBack is never pointed at Stage's ModelEndCallBack. So nothing counts the models as they finish loading, and InitNPC never fills UIMain.m_SecneNpcList. The count also depends on m_NPCMax, which stays at its default until ChangeScene sets a town's value. The lobby is entered before any ChangeScene, so I'll start it at 12, the lobby's count. For town NPCs I'll add the id to m_UINPCID, guarded by Contains so a repeated appear doesn't add it twice, and wire the callback. UIMAP has its own problem: it loops i up to m_SecneNpcList.Count but indexes Consts.MAP_Index[i]. With fewer scene NPCs than map entries, later entries are never checked. It should walk the whole MAP_Index length and keep the ContainsKey and activeSelf checks. I'll also initialise MRealPVPManage.m_NowData, which is probably read as null somewhere on the lobby path.

The test should enter the lobby with a GameHarness and wait until m_SecneNpcList holds 12 entries whose role controllers are all in Stage's roles. It should check that the City entry's m_InterFaceKind really is City, then click column button 19 and wait for UIMAP. Finally it should assert the labels of rows 0, 8 and 9 against texts 306206, 306202 and 306205, so the ordering past the early indexes is pinned.